Simulation files saved automatically into the Simulations folder are not the same as files saved through the save dialog. For the same capture, the automatic path stores the analog bandwidth in a different unit, since the dialog path divides it by 1e9. It also stores the held y values instead of the native ones, and it builds the timestamped file name from a different name than the dialog carries. Files from either route should be interchangeable when loaded back, so the automatic path should write the same bandwidth scale, the same sample values and the intended file name as the dialog path.

When `automatic` is set, the code creates the Simulations folder next to the executing assembly. It then sets `saveFileDailog.FileName` to that folder, a yyyy-MM-dd-HH-mm timestamp, an underscore and `fileName`. If the extension is .xdsim, it fills a `SimulationData`. `AnalogBandwidth` takes `deviceConfig.AnalogBandwidth[0]` unchanged, and each sample takes its Y from `sd.yValues[i]` while the loop runs over `sd.xPattern`. The dialog path's own comment says it matches the automatic path except that it divides `AnalogBandwidth` by 1e9. So the two writers already disagree on the bandwidth scale, and the existing comment in the automatic path says outright that it keeps yValues "as they are held". A loader therefore gets different numbers depending on how the file was made.

The fix is to make the automatic path match the dialog path, not the other way round. The dialog path is the one users run by hand, and its values are probably what existing readers expect. So I divide the bandwidth by 1e9 here and take Y from `sd.GetNativeYValues()` instead of `yValues`. I fetch that array once before the loop rather than calling it for every sample. Both comments change: the dialog one loses the "except" clause, and the automatic one says samples and bandwidth are stored the way the dialog path stores them. For the name, I prefix the timestamp to the name `saveFileDailog` already holds instead of `fileName`. I still need to check where that name is set earlier. If it ever held a full path, the concatenation would produce a broken path.

The length condition carries over. The loop still indexes by `xPattern.Length`, so the array from `GetNativeYValues()` must be at least that long, or the loop throws. The kept comment about extensions also still applies: the check ignores case, and a name that does not end in .xdsim writes nothing on this path. That now depends on the dialog's name rather than `fileName`, which I should keep in mind when checking where the name comes from.

A test should save the same capture both ways and compare the two results. They should have equal `AnalogBandwidth`, at the 1e9-divided scale, and equal Sample X/Y pairs drawn from the native y values. It should also pin down that the automatic file lands under Simulations with the timestamp-underscore prefix in front of the dialog's file name.